The TradeNet FIX connector can't be started, and it no longer fits the code around it. Its Start method is empty, so no processing or heartbeat work runs after setup. It still reads port, target and endpoint values from the config under names the configuration no longer offers. It creates sessions without passing the configuration they now need. It also raises its report events with a sender argument the event signatures no longer take. I want the connector to build against the current configuration and session types, and to actually run once started, because the client initialisation now calls Start on it.

Right now the connector's Start method has an empty body, so it launches nothing. The client initialisation has switched from calling Init to calling Start on a FixConnector built with the FIX configuration. With the current code, a connector started that way never processes incoming data or sends heartbeats. The session-opening path creates a FixConnection from only the stock type and connection type. The session constructor now also takes a FixConnectorConfig, which it uses to build its reader. So the connector has to pass its own _config along.

The config lookups are stale. The port helper reads fields like Port_CURR_MFIX and Port_FOND_DROP_COPY. The target helper reads Address_CURR_MFIX and similar. The connect call uses FixEndpoint. The configuration now names these by market and channel: CurrMFixTradePort, FondMFixTradeCapturePort, CurrDropCopyTargetCompID, FondMFixTradeTargetCompID and so on, plus FixIp for the host. The mapping is mechanical: each (StockTypes, ConnectionTypes) pair keeps its own value, and the switch structure stays as it is. The guard that refuses to connect when the port is 0 or the TargetCompID is empty also stays, so a missing entry still yields false rather than a connection attempt. The FixIp value replaces FixEndpoint in the BeginConnect call and in both console messages, so the logs report the address actually dialled.

The four Raise helpers currently invoke their events with (this, payload). The delegate types now take only the payload, so I drop the sender. The null checks before each invocation stay. The client's Raise_ExecutionReportReceived and its siblings are wired to these events, so their signatures probably need a look to confirm they match the single-argument form.

For Start, I considered a single thread that both reads and sends heartbeats, since Run and RunHeartbeat exist as separate loops. Keeping them separate means a slow processing pass can't delay heartbeats and drop the session. Start creates one thread for each loop, marks them IsBackground so they don't keep the process alive on shutdown, sets _working, and starts them. The whole body sits under the lock on _conns, the same lock the session-opening path holds. That way a session being established can't race a half-initialised start. If _working is already true, Start returns right away, so a second call doesn't spawn duplicate loops. I set _working before starting the threads, because the loops probably test it and would otherwise exit immediately. I'll document that Start only begins the processing and heartbeat loops, and that sessions join them through EstablishConnection.

One edge case is left open: nothing here clears _working or joins the threads. Whatever stop path exists probably needs to reset the flag before Start could run again. I'll check how Run and RunHeartbeat read _working before relying on that.

A test should check three things. Calling Start twice leaves exactly one processing and one heartbeat thread running. The port and target lookups return the values from the newly named config fields for every stock and connection type pair. A pair with a zero port or empty TargetCompID still makes the connection attempt return false without dialling.